When the sort step loads several application fees, a failed load on an earlier fee is lost if a later fee loads successfully, because only the last result is reported. Any failed fee load should be reported, and sorting should not go ahead on an incomplete list.

Inside the loop, each fee gets its ApplicationFeeKey set and then LoadByKey is called, and the result overwrites outcome every time. The existing comment already admits the flaw: an earlier failure is masked by a later success. The fee-type check that decides whether a fee goes into TempList also reads outcome, so it is really testing the current load. Afterwards TempList is sorted with CalcOrderComparer whenever it is non-empty, even if some fee failed to load.

I'll keep each load's result in its own local for the per-fee IsSuccess check and add it into outcome with the += operator on Result, which probably combines results. That needs checking, so that one failure makes outcome fail. Sorting should then also require outcome.IsSuccess, so a partial list is never sorted. The caller currently ignores SortFees' return value, so it has to take the result and pass a failure on. A test should fail the first load, let the second succeed, and assert that the overall result fails.